The lateral validation code still looks up the active-topology alternative through the nested `AlternativeManager.AlternativeType.active_topology` enum. Other calculation and validation code is moving to the shared enums. This check should use the same shared alternative type, so that it stays consistent and keeps resolving the same HMI active-topology field.

Right now the lateral check gets the scenario from `dataSet.ScenarioManager`. It resolves the alternative id with `(int)AlternativeManager.AlternativeType.active_topology`, then asks `FieldManager.AlternativeField` for "HMIActiveTopologyIsActive" on `DomainElementType.Lateral`, passing the same enum value as the alternative type. Nearby code is being moved to the shared identifiers. It now uses `AlternativeType.PhysicalAlternative`, `DomainElementType.*ElementManager`, `SupportElementType` and `StandardAlternativeName.Physical`. This spot is left on the old nested enum. I want it on `AlternativeType.HMIActiveTopologyAlternative`.

The risk is the integer value. Both calls cast to int, so the new member probably has to equal the old `active_topology` value. Otherwise `AlternativeID` and `AlternativeField` would silently read a different alternative. I'll check the enum definition to confirm this, and search for other uses of `AlternativeManager.AlternativeType` to convert them as well. A test should pin down that laterals marked inactive in the active-topology alternative are still skipped or flagged exactly as before.